When a database file is picked, the program records its folder in upper case. "C:\Dati\Stipendi.mdb" becomes "C:\DATI" instead of "C:\Dati". Anything that shows or compares that folder then disagrees with how the file system spells it. The folder should keep its real spelling.

The selection code finds the last backslash in Database with InStrRev. It then takes everything before that position from UCase(.FileName) and stores it in CartellaDatabase. The upper-casing has no purpose I can find. Windows ignores case when opening files, but the folder is also probably displayed and compared as text, for example in the database-locations utility. I drop the UCase and take the prefix of .FileName as it is. I also search for IO.Path.DirectorySeparatorChar instead of a literal "\". On Windows that is the same character, so the position found does not change.

One thing still needs a look: the position c comes from Database, but the cut is made on .FileName. This is right only if Database holds the same full path. I should confirm that before relying on it. A file sitting directly in a drive root still gives a folder like "C:". A test should open a file in a mixed-case folder such as "C:\Dati" and check that CartellaDatabase equals "C:\Dati" exactly.